The serial dash device scan screen never shows which ports are being tried while a scan runs, so users cannot tell whether the scan is doing anything or where it is stuck. The screen should list each port as the scanner starts trying it, and only while the screen is open, without threading errors.

Today the loaded handler only sets up a DispatcherTimer, and the unloaded handler stops it and nulls it. Nothing connects the scan itself to the view, so the model's DevicesScan collection is never filled as ports are tried. SerialDashPlugin already raises ScanStarted with a ScanStatus for each port, so I subscribe to it on load and unsubscribe on unload. That way a closed screen stops receiving updates and the plugin instance does not keep the view alive. Loaded can fire more than once for the same control, so I remove the handler before adding it, which stops duplicate entries. SerialDashPlugin.Instance may be null, so both places guard for that.

The event comes from the scanning task, not the UI thread. Adding to a bound ObservableCollection from there would throw, so the handler hands the add to Dispatcher.BeginInvoke, which does not block the scanner. It uses Model?. because the model may be gone by the time the call runs. A test should check that reloading the view adds each port only once and that no entries arrive after unload.